Several parts of stratigraphic modelling misbehave. The area rectangle is built with a wrong corner. Placing a layer into the base layer order often fails: the swap does nothing useful, layers at index 0 or 1 are ignored, and a layer with only a successor is put at a bad position. Assigning levels to borehole layers crashes when a code is empty or missing from the order. Reading the standard layer class can hang on an empty record, and then crash. The interpolation page shows the wrong radio choice. All of these should work correctly so that models build reliably.

Several small defects in this file all lead to wrong or failed model builds, so I am fixing them together. The first is in the rectangle point list. After the earlier corners, the code adds a point at (dr.XMin, dr.YMax) and then another point at XMin. That corner should be (XMin, YMin). With YMax there, the outline does not close over the full rectangle, so anything clipped or gridded against it is wrong.

The layer-order code has the most problems. When both neighbours are found and idixpre > idixpos, it calls swapLayAtt(ref idixpre, ref idixpre, ...), which passes the same index twice. swapLayAtt is also broken on its own. It copies only szLayCode across instead of the entries. Its index exchange sets ipre = ipos and then ipos = ipre, so both end up equal to the old ipos. I will make it swap the list entries themselves and exchange the two indices through a temporary. That keeps every field of GeoCBaseLayAttStru with its entry, not only the code. Both call sites will then pass idixpre and idixpos.

In the insert path, the one-sided cases test idixpre > 1 and idixpos > 1. That means neighbours at index 0 or 1 are treated as absent. The idixpos == 0 branch inside the second test could never run. The found test is > -1, because -1 is the not-found value used elsewhere here. When only the successor exists, the code inserts at idixpre - 1. In that branch idixpre is not a valid index. The new layer belongs directly before its successor, so the insert goes at idixpos. I expect the idixpos == 0 case to give the same result, so I will leave that branch as it is.

When levels are assigned to borehole layers, keyval[objBHLay.strStratCode] throws KeyNotFoundException for any code missing from the order. A null code would fail on the null key. One hole with an empty or omitted code should not abort the whole pass. So I will look the code up with TryGetValue, treat a null code as an empty string, and give an empty level when nothing matches. Downstream code that reads strStratLevel probably needs a check to confirm that an empty level is handled.

In the loop that reads the standard layer class, a null record does continue without moving the recordset. That repeats the same CurrentID forever, so it must call MoveNext first. After the loop, record.Dispose() runs even when record is null, which is exactly how the loop can end. I will guard that call. The interpolation setup has a similar mismatch. The show switch recognises codes 0 and 1, but the radio handler writes 0 for B-spline, 4 for inverse distance and other values for natural neighbour. Case 0 also selects index 1. I will map case 0 to index 0 and handle case 4 with inverse distance at index 1, leaving the other values to the third option.

Related fixes elsewhere cover the mapping list selection, the MakeType reset for borehole mode and the context menu fallback, and those get their own tests. For this file, tests should check several things. The rectangle must contain the (XMin, YMin) corner. Inserting a layer whose predecessor is at index 0 or 1 must place it right after that predecessor. A layer with only a successor must land just before it. Reversed neighbours must be swapped as whole entries. A hole with an unknown or empty code must get an empty level without an exception. A stored method of 4 must reopen with the inverse-distance radio selected, and 0 with the first one.